The daily gift button disappears one gift early: once the player reaches the last gift in the list, the button hides and that gift can't be claimed. Also, on a new day the daily gift panel opens only on start. It should open whenever the day changes, so every gift stays reachable.

The coroutine registers the "Daily_gift" view with BackBtnManager and then hides btnDailyGift when IndexDailyGift is greater than or equal to lstDailyGift_Protrail.Count - 1. That fires as soon as the index points at the final entry, so the last gift is never offered. The comment even says the hide happens one before the end of the list. The right bound is Count itself, meaning every index from 0 to Count - 1 has been claimed. The edge cases to check are an index equal to Count - 1 (the button must stay visible) and an index equal to Count (the button must hide).

In the day-change branch, ShowUiElement("Daily_gift", "MontersRun") sits behind isStart, so a day rollover that isn't a start call resets IndexDailyGift to 0 and calls SetDay without ever showing the panel. I'm dropping that guard so the panel shows on every IsChangeDay. I'll also check whether isStart is used anywhere else once that guard is gone. A test should cover both the hide threshold and the panel showing on a day change when isStart is false.